The battle test fixture creates a network manager when none exists but never cleans it up, so it outlives the test. Other tests in the same engine session, such as a new stage-battle test that reads the network manager's last sent request, then start with stale state. Every object the fixture creates should be torn down.

Today, when `NetworkManager.Instance` is null, the setup builds a "network" GameObject, adds a `NetworkManager`, and marks it `DontDestroyOnLoad`. Unlike the other objects the fixture makes, it is not recorded anywhere. Whatever teardown walks `mObjects` therefore never reaches it, and the manager and its state carry into later tests. That matters now that another test in the "Engine" collection starts a battle through the real dispatcher and reads the outcome from `NetworkManager`.

I'll record the new GameObject in `mObjects` and then call `DontDestroyOnLoad` on that entry. The behaviour during the test stays the same, and the existing cleanup probably destroys it. I won't drop `DontDestroyOnLoad`, because the game expects the manager to persist. I only record the object when this fixture created it. A manager that already existed belongs to someone else and must not be destroyed here.

I still need to check two things. First, that teardown really destroys everything in `mObjects`. Second, that `NetworkManager.Instance` reads as null after destruction, since a singleton holding a destroyed reference could mislead the next fixture.

A test should check that after disposal no "network" object is left. It should also check that a later test gets a fresh manager.